GameCtrl hard-codes magic numbers, for example setting the map root's layer to a bare 10. It also uses a loop variable named `obj` that reads like an object rather than an index. Both make the code harder to read and keep consistent with the rest of the project's layer and config definitions. The code should express intent clearly without changing behavior.

In LoadStage, after MapManager.LoadStage runs, the map root's layer is set to the literal 10. Nothing in the code says what 10 means, and anyone renumbering layers in the Unity editor would have to hunt for bare integers. The project's layers are being moved onto a shared enum. GameObjectBase now uses (int)GameLayer.OBJECT_EVENT in place of 9, so I'll cast GameLayer.Stage here. That keeps the numbering in one place instead of adding a local constant. I still need to confirm that GameLayer.Stage maps to 10, so the layer the map root ends up on stays the same.

In Init, the loop over GameConf.item uses `obj` as an int index and passes it to getObjectInfoAt. That name suggests an object. Renaming it to `idx` is purely cosmetic: the bounds are unchanged, starting at 0 and stopping before itemTotCnt. A test, or a quick play-through, should confirm that the stage root still lands on the expected layer and that all items still get aligned.